When I save a new storage unit against a pick list, it is recorded, but it does not appear in that pick list's details. An empty new unit should be listed right after saving so packers can see it and put items into it.

The method groups storage unit actions by document, line, warehouse and similar keys. It sums QuantityBaseUnit and then drops any group whose total is zero. The only exceptions are Create and NewSU actions. A unit that has just been saved through savesu carries no quantity yet, so it survives only if its action type is one of those exceptions. Saving records the unit on the pick list, since U_TrnEntry gets set. It probably does so as SuActionType.CreateNewSU, not NewSU, so the filter discards the group and the details endpoint never returns the code.

The narrow fix is to let CreateNewSU through in that filter, instead of dropping the zero-quantity check, which still hides real actions that cancel each other out. It is unclear whether NewSU is still written anywhere. That needs a look before I decide if it should stay in the condition too. A test should save a unit on a pick list and check that the picklists/details response contains its code, and that saving with an empty code still reports the missing code.